Some built UI prefabs come out with the wrong number of list rows, or with visible template rows. The faction list page has no rows prepared, and its item template sits in the scene where it shows as a stray row. The unit abilities page needs rows ready for an ability's added effects. The save menu's slot labels have to match the number of save slots. The dialog window's button template also shows. Every list on a built page should hold exactly the wanted number of rows, including an empty list or one with too many rows. Templates should stay hidden while their copies still come out active.

Today FillList is private. It finds the named field as a non-public instance field, casts it to List<T>, and clones list[0] until the count is reached, parenting each clone beside the first item. It has three gaps. It cannot handle an empty list, because list[0] throws. It can only grow, so a list that already holds more items than wanted keeps the extras. A public field is also not found. The other pages I want to cover need all of these. The save menu's _saveLabels has to match Constants.SaveSlotCount. The faction page's allitems should start at zero, since its rows are copies of the item prefab added later. The ability view's _additionalEffects wants five rows.

So I make FillList public so the window-building code can call it. I widen the binding flags to include public fields. Before growing, I trim the list: I destroy surplus items from index count onward with DestroyImmediate and remove them from the list, because this runs in the editor-side prefab build. When the list is empty I create a new GameObject named after the field, carrying T, and parent it to the page's own transform. Otherwise I clone the first item as before. Because the trim runs before the grow, a count of zero simply empties the list, which is what the faction list needs. Its UIFactionItem template found via GetComponentInChildren then goes to KeepAsPrefab, so it sits in an inactive holder and shows nothing. The dialog window's ButtonPrefab gets the same treatment in the window-building code. I am not changing the existing AddClick and AddButtons wiring.

A test should check several cases. An oversized list shrinks to count, and the extra GameObjects are gone. An empty list grows with new children under the page. A count of zero leaves an empty list. Copies are named field plus index. A kept template ends up under an inactive holder while its copies come out active.